The modifier flag for the Control key is named differently from the "Ctrl" label that every tool shows in its help text and key hints. The flag name should match that label and be used the same way everywhere. The tools must behave exactly as they do now, including their help text, Ctrl-driven preview cancelling, selection extension and snapping.

Today the Control key appears as ModifierFlags.Control in many places. Creation tools (poly, circle, arc, Bezier, spline, rectangle, polygon, line) pass it to HelpTextItem entries labelled "Ctrl" or "Ctrl + Alt". The replacing tools check it with HasFlag to clear the visual preview when leaving the idle state. An action tool checks it to skip DetermineSign while a selection is being extended. The break tool switches on it to set IsIncludingAllPoints. The polygon tool builds a CursorPointMode from it. I am renaming the enum member to Ctrl, so every one of these call sites has to switch to the new name, and the change has to be purely a rename: same underlying value, same combinations with Alt, same checks. In this file that means the plain Ctrl help item and the three Ctrl | Alt items.

I could keep Control as an obsolete alias with the same value, but that leaves two names for one key, which is the inconsistency I want gone. So I update all references directly. One thing still needs a look: anything that stores or parses ModifierFlags by name, such as settings, XAML or serialized shortcuts. A name-based lookup would break silently even though the code compiles. A test should check that each tool's help items still carry the same flag values, and that the Ctrl checks react as before.